After the delta comparison dialog is opened and cancelled, other tools in the studio no longer work against the studio's application. Running the integrity check next, for example, does not open on its own options with every test chosen. Closing a tool's dialog should make the studio's application the current one again, so later tools behave normally.

Right now Create simply overwrites s_current with the new application. Dispose on the current application sets s_current to null. A tool such as the delta dialog makes its own application while the studio's is current, so from then on GetApplication returns the tool's application. Once that one is disposed it returns nothing, and the studio's application is lost as far as GetApplication is concerned. That is probably why the integrity check opened afterwards loses its options. I'll have each application remember the one that was current when Create made it. On disposal of the current application, s_current falls back to that previous one, but only if it is still initialized (m_bInitialized); otherwise it becomes null, so a dead application never comes back as current. I prefer this to a global stack because each application carries its own link and the pool logic stays as it is.

The delta dialog's dispose also has to dispose its m_app, since nothing restores the studio's application otherwise. The test should open Compare (delta), cancel it, then open the integrity check and assert that fldTestComp reads 1023.